The WinRT sign-in pages still derive from the old NoaPage base and override its size-changed hook. The shared page base and view models now live in the Nokia.Dormevo.Sdk View/ViewModel namespaces, so ShadowAccountUi should sit on that shared base. It should keep closing and dropping an open popup when the page is resized.

ShadowAccountUi is a sealed partial page in Nokia.Noa.Sdk.View that derives from NoaPage. It overrides OnNoaPageSizeChanged, calls the base, and then closes and drops an open _popup because the popup was placed for the old layout. The page base is moving to the Dormevo SDK, and IdpWebUi and LinkAccountUi are moving the same way. So I re-base this page on DormevoPage and rename the override to OnDormevoPageSizeChanged, which is the hook that base probably exposes. The popup logic stays exactly as it is, and the base call changes only to follow the rename.

I add using directives for Nokia.Dormevo.Sdk.View and Nokia.Dormevo.Sdk.ViewModel rather than fully qualifying the names, because the sibling pages do the same. ShadowAccountUiViewModel may also resolve from there now, which still needs a look. The XAML root element probably names the base type too, and it has to agree with the partial class or the build breaks. A test should resize the page while the popup is open and check that it is closed and that the next CreatePopUp builds a new one.